When a newly opened drawing is not one the current user checked out, the desktop manager switches drawings and reloads the tree. If that reload fails partway, the CAD application stays disabled and the user is stuck. The application should always be re-enabled, even when reloading fails.

In the drawing-switch branch, the code calls `EnableApplication(false)` on the CAD interface. It then clears `mChildren` and the dictionary that records every drawing node, and calls `LoadChildren(true)` to rebuild the tree from the personal check-out directory. Only after that does it call `EnableApplication(true)`. If anything in between throws, re-enabling never happens. `LoadChildren` is the likely candidate, since it probably touches the file system and the CAD side. The CAD application is then left frozen even if the exception is caught higher up.

I'll wrap the clearing and the reload in a try block and move the re-enable into a finally block. I won't catch the exception here, because swallowing it would hide real load failures from callers. The exception should still propagate unchanged, just with the application restored. A test should make `LoadChildren` throw and confirm that `EnableApplication(true)` is still called and the exception still surfaces.